The industry pack module registers only the 3C electronics, general and semiconductor packs. A plasma industry pack now needs to appear alongside them, so anything that enumerates the registered industry packs also sees plasma, in a predictable order.

Right now IndustryPackModule registers each pack definition twice. It registers Electronics3CPackDef, GeneralPackDef and SemiconductorPackDef as concrete singletons, and it also aliases each one under IIndustryPackDef with AddSingletonAlias. The resolved IEnumerable<IIndustryPackDef> therefore holds those three packs in registration order, and the comment says so. A plasma pack definition type, PlasmaPackDef, needs to join that set. Nothing else in the module would discover it on its own. I'll follow the same two-step pattern rather than register it only under the interface, because the other packs can be resolved both concretely and through the alias. That keeps them as one shared instance and keeps the pattern consistent.

I'll append it after SemiconductorPackDef so the existing order stays the same and plasma comes fourth. I'll also change the comment from "three packs" to "four packs". Consumers such as IndustryPackCfgService probably iterate that enumerable, so I should check whether any of them assume a fixed count or index position. A test should resolve IEnumerable<IIndustryPackDef> and check that there are four entries, that plasma comes last, and that the enumerated plasma instance is the same object as the concretely resolved PlasmaPackDef.